The tree-item factory and the child mouse-up forwarding handler in the LanravanComboTree control have redundant casts. The item returned is cast through object to DependencyObject, and this is cast to object when the event is raised. Remove the noise without changing behavior.

The container factory builds an ExtendedTreeViewItem through CreateItemWithBinding and subscribes OnChildItemMouseLeftButtonUp to its OnHierarchyMouseUp. It then returns the item cast to object and then to DependencyObject. Because the return type is DependencyObject, the item probably already derives from it through TreeViewItem, so an implicit conversion works and the double cast adds nothing. I should confirm that ExtendedTreeViewItem really inherits from DependencyObject, or the plain return will not compile. The forwarding handler raises the control's own OnHierarchyMouseUp with (object)this. The sender parameter is object, so that cast is also implicit.

I am removing both casts and changing nothing else. The null check stays, so the event is still dropped when nothing subscribes. Capturing the delegate in a local or using the ?.Invoke form would be a separate change, so I am leaving it out. No other file needs to change. A test only needs to confirm that a child mouse-up still reaches a subscriber with this control as the sender.